Foreign keys in the schema definitions are declared as AddForeignKey(name, description, table). This positional order is easy to misread, and it differs from the other field helpers, which take description as a named argument. The appointment and email foreign keys should follow the clearer form: the referenced table comes second, and the description is passed by name.

Right now this migration declares appointment_id twice. One is on the new table that stores event_uid, event_sequence and event_dtstamp, and the other is on email. Both use the three-string positional form AddForeignKey(name, description, primaryTable). Because all three arguments are strings, the compiler cannot tell if the description and the table name are swapped. The other calls here, such as AddString and AddInt, already pass description: by name. I'm moving both calls to the overload that takes primaryTable second and description as a named argument, AddForeignKey(name, primaryTable, required:, description:). It forwards to the existing builder, so the two foreign keys keep the same meaning.

Neither key passes required, so it stays null and nothing changes there. The indexes on appointment_id stay as they are. The other migrations are being moved too, and in those files notNull becomes required or .Operators.NoNulls(). A test should check that each generated field still points at the appointment table and carries the same description text as before.